The Ong et al. autostigmator does not converge on focus. Each iteration measures over- and under-focus images around the starting working distance, so focus corrections build up unseen until the end. Each iteration should measure around the current corrected working distance, so every correction is checked by the next measurement.

In the iteration loop, GetStigmationAndFocusInformation is called with originalWd and wdStep. The existing comment admits that the defocused pair is always taken at originalWd ± wdStep, while the working-distance corrections accumulate in curWd. Those corrections only reach the hardware at the final SetWorkingDistance call. So the focus part of the characteristics added to history never reflects what the loop has done. The termination check in history.ShouldTerminate is then judging unchanged focus data, and an overshoot in curWd goes unnoticed until it is applied. The fix is to pass curWd instead and rewrite the comment to say each correction is measured in the next iteration.

On the first iteration curWd probably still equals originalWd, so that step should behave as before. I still need to check how curWd is updated and clamped, so that curWd ± wdStep stays within the range the microscope accepts. I also need to check whether history's termination logic assumed a fixed centre. A test should use a simulated microscope whose best focus lies away from the starting distance, and confirm that later iterations image around the updated working distance and the run ends near the true focus.